The request-dispatch helper in the UI notification mediator is called as if it depends on the mediator instance, but it probably works only from the processor and notification it is given. It should read and act as an instance-independent helper, so the dependencies are obvious.

Right now handleUiNotification switches on n.type and, for FORCE_SHOW, REQUEST_SHOW and REQUEST_HIDE, calls this.handleRequest with the matching processor field (mProcessForceRequest, mProcessShowRequest or mProcessHideRequest) plus the notification. The this. qualifier on handleRequest suggests it reads mediator state. I believe it only uses its two arguments, but I still need to check its body. If so, I plan to make it static where it is declared. Once it is static, the call sites must drop the instance qualifier. The processor fields are still read through this and passed in, so the instance state stays visible at the call site instead of inside the helper.

Any other callers of handleRequest need a look too, since a qualified call to a static method won't compile in C#. Behaviour should not change: each notification type still goes to the same processor. A test should confirm that each of the three types reaches its own processor and that other types fall through without a call.